The end-anchorage verdict on a solved section stage never finds its rows, because the design check type it filters on has been renamed in the check vocabulary. The verdict should again read the member end-anchorage rows and give an answer when they ran.

EndAnchorageHolds filters solved.Checks for rows whose CheckType is DesignCheckType.EndAnchorage. An empty result means no decision, so it returns null. The design check types are being renamed to prefixed names: Shear becomes UlsShear in the point-load rewrite elsewhere in this partial class. EndAnchorage becomes MemberEndAnchorage. If the filter still uses the old name, the method either fails to build or always finds nothing and gives no verdict. So I point the filter at MemberEndAnchorage and leave the empty-means-undecided rule alone.

The same file also needs the ZalroNo.Section.DesignCodes.Fire namespace, where the new Bracing and SupportCondition enums live. Code in this partial class probably uses them. Other places that match on the old check type names across the project still need a look. A test should give a Solved outcome with a MemberEndAnchorage row and check that a verdict comes back. With no such row, the result should be null.